Two spots in this file carry explicit casts that the compiler does not need: the stage resolution comparison in the dialog close logic and the high-frame-rate bitrate adjustment in GetNewMaxBitrate. They clutter the arithmetic and trigger redundant-cast warnings. The code should read plainly while restoring the resolution and computing bitrates exactly as it does today.

In the dialog close path, the code casts the result of mParent.Host.GetProperty("resolution") to string before calling Equals(curRes). The cast probably adds nothing. If the property holds a string, a virtual Equals call on it reaches the string's own override and compares content, so the restore decision for a non-streaming, non-aver session stays the same. A null value throws before Equals either way. The one case that differs is a non-string value: the cast would throw, while plain Equals just returns false. I need to check what GetProperty returns and what the "resolution" property actually holds to be sure that case cannot arise. I also want curRes to stay a string so the comparison keeps meaning content equality.

In GetNewMaxBitrate, rows with more than 30 fps get columns 3, 4 and 5 scaled by (1 + FpsFactor). Each term casts the int element to decimal, but dividing by 30m already promotes it. Adding the int element to a decimal does too. The expression is still evaluated in decimal and then truncated to int, so results match. I'm only dropping casts, not restructuring the redundant "/ 30m * 30m", because that would change the documented formula's shape. A test should check that a 60 fps row's bitrates scale as described, e.g. 4000 with factor 0.5 gives 6000, that rows at 30 fps or below are left unchanged, and that a changed resolution is still restored when the dialog is cancelled.